The Android web view fragment still depends on the old Sytato.Utility namespaces, and the rest of the mobile code is moving to Libronix.Utility, so this file has to follow or the build breaks. The fragment's URL-override hook also tags every navigation the web view asks about as a plain "regular" request. View models need to know that these navigations come from the user clicking a link, so they can decide correctly whether to handle the link themselves or let the web view load it. Both mismatches should be fixed together.

Today the fragment imports Sytato.Utility, its IfNotNull, Logging and Net sub-namespaces, and it names the utility types in full in a few places. Those places are Sytato.Utility.Net.CookieManager, which is resolved through Mvx.Resolve when the controller is built in SetWebView and is also the type of the OurAndroidWebViewController constructor parameter, and Sytato.Utility.DisposableUtility.Dispose in the teardown path. Other files in the project are being switched to Libronix.Utility, and some of them also drop a Lorvinix.Utility import. So I need to re-point every import and every fully qualified name here to Libronix.Utility. The fully qualified CookieManager matters most. It is written in full probably to avoid a clash with Android.Webkit.CookieManager, so I keep it fully qualified under the new root and do not just trim it to the short name.

The second issue sits in ShouldOverrideUrlLoadingCore. It calls Fragment.ViewModel.HandleNavigationRequest with HttpMethod.Get, the URL, and NavigationRequestType.Regular, and it overrides loading only when the result equals NavigationRequestStatus.Handled. The Android override hook is the place where the web view asks about a navigation it is about to make, so I am changing the request type to LinkClicked to give view models an accurate signal. I have not checked what else calls the hook, so I will leave that claim out of any comment.

The base view model logic is also being reworked in another file. For URIs whose scheme is neither http nor https, it now returns Handled instead of Cancel, and for everything else NotHandled instead of Continue. The comparison here against Handled already fits that naming, so the boolean rule stays the same: Handled stops the web view and anything else lets it load. Still, I should check that NavigationRequestType.LinkClicked exists in the shared enum, and that the old Cancel/Continue values are gone or unused, so nothing else breaks.

Edge cases: new Uri(url) will throw on a malformed string, as it does today, and I am not changing that here. A test should pin down two things. A non-http(s) link clicked in the web view gives Handled, so the override returns true. An http or https link gives NotHandled, so the web view loads it. The test should also assert that the request type passed is LinkClicked. Beyond that, the build itself checks that no Sytato references remain.